When a business object is deep copied, its lock is serialized and written into the copy too. The copy then ends up with the original's lock, or a rebuilt one, instead of the one its constructor gave it. A cloned object should keep its own lock.

ObjectCloner deep copies through a Json.NET round trip. Its contract resolver marks each property writable only if it has a setter. It ignores properties that have no setter or that are backed by a [NonSerialized] field. Parents are already excluded somewhere, per the summary. A lock property of type Locking.ILock with a setter, even a non-public one, still travels. Deserialization then overwrites the lock the copy's constructor bound to it. That is probably wrong in both directions: a shared or half-rebuilt lock instead of a fresh one tied to the new instance.

I'd rather exclude locks by type in the same place than ask every owner to tag its lock field [NonSerialized]. A type check is hard to forget and also catches auto-properties. I'll use IsAssignableFrom on the property type, so subtypes of ILock are excluded as well. A property typed as object that holds a lock would still pass through, and that is acceptable. I'll update the summary to match. A test should clone an object and assert that the copy's lock is the instance its own constructor created, not the original's, and that the other writable properties still copy.